An `#include` line that has no quoted file name, or only one quote, makes the LTX preprocessor crash instead of reporting a problem. Such a line should produce an ordinary error naming the file, the line number and the offending line, and processing should then carry on.

Right now, when a line starts with `#include`, the code takes the text between the first and last double quote with `IndexOf` and `LastIndexOf`. If there are no quotes, both indexes are -1 and `Substring(0, -1)` throws. With a single quote, first equals last, the length is -1, and it throws again. A user typo then takes down the whole run when it should be a diagnostic. The fix is to treat `last <= first` as "no file named". I keep the trimmed line itself as the name so the message can show what was written.

I prefer an explicit branch before the depth check over wrapping the call in a try. That way the bad line is reported through `errorDisplayHandler` in the same format as the other errors, using the path relative to the root and the line number `i + 1`. No fake path gets combined, and the depth logic stays as it is. The other preprocessors in the project have the same flaw and need the same guard. A test should use an unquoted include inside a nested file and check for the "incorrect file path" message with the right file and line.